Layer checks in Node and the related monster and hide-and-seek scripts are inconsistent. Some compare gameObject.layer against bare numbers such as 8, 10, 19 and 20. Others call GetHashCode() on a Layers enum value. Both forms hide intent, because a reader cannot tell that 8 means the mouth or 20 means hiding places without looking elsewhere. Both also break quietly if a layer is renumbered. I want every layer assignment and comparison in these scripts to name the layer it means, in one consistent and readable form. Behaviour must stay exactly the same.

Node currently decides how to position and rotate itself from raw layer numbers. On layer 8 it offsets from the parent's position and turns about Y. On layer 10 it turns about Z. There is an empty branch for 19. Elsewhere in the same class, the polyp and toe sound logic and the hiding-place release check compare against (Layers.Polyps).GetHashCode() and (Layers.Toes).GetHashCode(). MonsterController sets lip nodes to layer 8 and polyps to Layers.Polyps.GetHashCode(). HideAndSeek hard-codes 20 both for its raycast hit checks and for the layer of every hiding place it creates. The trouble is readability and fragility, not wrong results. The code comments even have to explain what layer 8 and layer 10 mean.

I'll use an explicit (int) cast on named members of the existing Layers enum: Mouth for 8, Eyes for 10, Toes for 19, HidingPlaces for 20, plus Polyps. GetHashCode() on an enum probably returns the underlying value, but that is an indirect way to say "give me the number", and a cast states it directly. The enum members must carry exactly these values, or Unity layer assignment and raycast filtering will silently change. I still need to check the Layers definition: the mouth branch relies on Mouth being 8, the eye rotation on Eyes being 10, and the raycast checks on HidingPlaces being 20. I'm leaving the empty Toes branch as it is.

The setters and the checks must change together. If HideAndSeek stored the enum value on one side and kept 20 on the other, any mismatch would stop hiding places from ever being hit. A useful test creates a node on each named layer and asserts the resulting position and rotation. Another useful test confirms that hiding places created by HideAndSeek report layer 20 and are still picked up by its raycast check.